On the HomeNew stickman stage, the item and stickman upgrade buttons get their content only once, when the scene is built. After that they never refresh. Once the stage guide's free purchases finish, or after any other upgrade, the item button can still show an old item and price instead of what the next purchase really is and costs. The two buttons should always show the current upgrade, kept up to date by the stage the way the real scene does, so the displayed price matches what a tap charges.

Right now AddStage spawns the StageController and then builds both StageUpgradeButtons through the UpgradeButton helper. It calls SetContent on each one with StickUpgradeManager.Instance's current item and current stickman item. That is a single snapshot taken at load. The stage controller knows nothing of the buttons, so nothing refreshes them. Once the guide's free purchases are used up, the item button goes on showing whatever it held before, not the real next price.

Refreshing from the scene setup would be the wrong layer, because the setup code runs once. The stage should own both buttons and refresh them itself: once on Start, and again whenever Reg.OnRefreshUpgradeButton fires. So I am moving SetContent into StageController behind two serialized fields named itemUpgradeButton and stickmanUpgradeButton. The scene setup then only has to wire them up. UpgradeButton stops returning the button, and AddStage stops setting content. Instead it stores the button into the stage's field of the same name through ChallengeListScene.Replace. That works because the spawned objects' names match the field names. The assignment happens right after spawning, so the fields should be filled before the stage's Start reads them.

One edge case is the button's content fetched before the guide begins. The manager now remembers the item it last handed out and zeroes that item's price when a guide starts, so that shown item is also free. A test should run the item guide from zero coins and buy the five free items, then close the dialogs. It should then check that "itemUpgradeButton/infoText" reads "175", and that buying with exactly 175 coins leaves the balance at 0.